The store tests only cover buying with coins and gems. Nothing yet covers the three purchase paths players worry about most. First, a real-money item must grant nothing until the store confirms payment, and then grant it exactly once. Second, after a data reset, the IAP credits left on the device must be shown in the store and used to pay for a real-money item. Third, the starter pack offer must open from the store's Offers tab and be bought there. These paths touch money and compensation, so a regression in them costs real players.

Today `ReturningPlayer` builds a `GameRun` with no arguments and waits until `GameManager.Instance.sessionOperationsCompleted`. It then loads a tutorial session with every tutorial marked complete and sets up character o615. The existing store test buys with in-game currency and checks the balances afterwards, 15 gems and 500 coins. All of this runs against whatever data directory `GameRun` picks by default. A test has no way to put state on the "device" before the game boots.

The real-money test can use that helper as it is. It opens the Gems tab and clicks o1111 once without any payment completing, and gems must stay at 0. It then uses the billing service's test hook to report the next purchase of that product as paid, clicks again, and expects exactly 100 gems. This pins down that the grant waits for the store's answer. It also pins down that the earlier, unconfirmed click left nothing pending that would grant twice.

The data-reset case is the one that needs the helper to change. The compensation state lives in PlayerPrefs: `dataReset`, `isCompensationRequired`, `isIAPConversion` and `IapCredits`, which is what `SKApiHandler.DataResetCallback` leaves behind. The game probably reads that state during startup. Writing it after `ReturningPlayer` returns would therefore come too late, so it has to exist before the run starts. It also must not leak into other tests' saved data. So I give `ReturningPlayer` an optional `dataDir` and pass it through to `GameRun`. The test makes a unique temp directory, points `GAME_DATA_DIR` at it, calls `PlayerPrefs.Reload()`, and seeds the keys there. The default of null keeps every existing caller unchanged. A separate helper would only duplicate the tutorial and player setup. One thing still needs a look: the environment variable stays set for the rest of the process, and later tests in the same run may pick it up.

For the credits, the checks follow what the player sees. `SessionDb.DB.IapCredits` must start at 5. The o1111 cell's `costText` must read "1" rather than a price. Buying o1112 must add exactly 550 gems to whatever balance was there before. Afterwards the credits must be 0 and `isIAPConversion` false, so the conversion doesn't stay switched on. The test reads the gem balance right before buying instead of assuming it, because the returning player's starting gems aren't what this test is about.

The starter pack test opens the Offers tab and calls `ShowBanner` on cell o1920. It needs the `StarterPack` pop-up to exist, so the harness's store registration has to supply an OfferPack prefab. That prefab needs a reward panel with its layout group and a hidden reward tile laid out with icon, amount and name children. The harness also needs the banner art folders: the default background and the reward pictures the pop-up asks for by name. `GameRun` must accept the data directory, and the billing test hook has to exist in the billing code. Both of those probably still need work in other files.

The starter pack test then pins down four things. The pop-up shows "$4.99". After the purchase is reported paid and `BuyButonClick` runs, the pop-up is gone. The player holds three treasure dice coded o1470. And `GameDb.DB.GetStoreById("o1920")` is no longer valid, so the one-time offer can't be bought again. Each new test writes `FrameLoop.Errors` to the output so that a failure shows what the frame loop logged.